When a command run through the CLI throws, the host process gets no failure message over IPC. The default System.CommandLine handler prints the exception and returns a non-zero code, but the caller listening on the IPC channel is never told. Exceptions during a run should be reported over IPC as a simulation failure with the exception text, and the process should exit with -1.

Right now EntryPoint builds the root command and calls rootCommand.InvokeAsync(args) inside a try/catch. System.CommandLine's default pipeline catches exceptions thrown by command handlers itself, so they never reach my outer catch. That means whatever the catch does for the host probably never runs for handler failures, and the host sees only a bare exit code. I want to intercept the exception inside the invocation pipeline. To do that I build a parser with CommandLineBuilder, keep UseDefaults() so help, version and parse error reporting still work, and then add UseExceptionHandler. In the handler I call MteCli.Ipc.SendFailure with "Simulation failed with exception:\n" followed by ex.Message, and I set context.ExitCode to -1.

UseExceptionHandler is registered after UseDefaults so that it takes over from the default handler. I still need to check that the library version in use really replaces the handler this way. The outer catch stays in place for failures during setup. A test should make a handler throw, then check that exactly one IPC failure message holding the exception message goes out and that InvokeAsync returns -1.